In the counter setter, the local boolean is named `animate`, but it only records that the count is zero or below. Nothing is animated. The misleading name makes the empty-state logic harder to read. The variable should be renamed to say what it means, with behaviour left exactly as it is.

The setter stores `_count` and writes the value into `Counter.Text`. It then computes `value <= 0` into a local called `animate`. That flag hides the counter, shows `PlusIcon`, sets `CounterPanel` to `DisableCounterColor` or `EnableCounterColor`, and sets the opacity of the `RectGraphic` on `ViewIcon` to 0.5. None of that is animation. It is the "nothing left" state, so I'll call the local `empty`. The rename is purely local. The condition stays `value <= 0`, so zero and negative values both still count as empty.

I'm not extracting a property or method. The flag is only used inside this setter, and a rename is enough to fix the readability problem. The other places with cryptic locals, `s_changed` and `f` in the selection and completion code, are getting the same kind of plain renames to `changed` and `completed`. Since nothing observable changes, I don't need a new test. If I wanted one, a check that zero and one toggle `PlusIcon`, the panel colour and the 0.5 versus 1 opacity would pin down the existing behaviour.